The matchmaking tests have no way to have a second client join an open room. So nothing checks that a lone waiting player gets a partner and the game scene loads, or that a join attempt fails clearly when no room has space. Both paths need coverage.

The full-room test checks three things once the room fills: the status text reads "遊戲即將開始...", room.IsOpen is false, and Engine.SceneIndex equals the map. I want the same test to restart and then use Match("0") to put one player in a room. It should show "( 1 / 2 )" while waiting. A harness "join" command, followed by "frames 5", should then fill the room, and the output should include a "[scene " line. That line shows the game really starts through a join, not only through the existing path.

The failure case goes in the test that already reaches scene 1 with PhotonNetwork.InRoom true. By that point the room is probably closed or full, so "join" should return exactly "join: no open room with space" rather than silently doing nothing. Pinning the exact text keeps the message stable. The test then restarts as before, so later steps are unaffected. The command's handling in the harness still needs checking to confirm it reports this text.